In the employment contract annex salary window, opened via Umowy o pracę → Aneksy → Wynagrodzenie → Dopisz, a salary component added through the component window shows an empty "Opis składnika" column in the grid. It should show its description from the component dictionary, as rows loaded from salary history already do.

When a component comes back from the component window, the code fills a ROBKPKUPlace row from it: code, value, operator, timestamp and so on. It then adds the row with AddROBKPKUPlaceRow if the row is new. Nothing fills the _SymbolOpis column. As a result, the grid's description column stays blank for components entered in the window, while rows read from history have it. The data set already holds the XSlSkPl dictionary. So rather than querying the database again, I can look the description up with FindByKodSkl on s.kodSkladn and write NazwaSkr into _SymbolOpis, matching what the history loading does.

Edge cases: the code may be missing from the loaded dictionary, or NazwaSkr may be null. In both cases I write an empty string, not DBNull, so the column behaves like the history path. This also assumes XSlSkPl is loaded before the window opens, which still needs a check. A test should insert a dictionary entry such as 'Zasadnicza T9' for a test component code. It should add that component through the window and assert that the grid row shows that description.